This SPA02 form stops compiling after the shared UI framework renamed its toolbar buttons. The old ToolButton.New and ToolButton.Exit names are gone, and the GlobalClass and LabelText references are now ambiguous. The form needs to build again with its toolbar unchanged.

GetButtons fills CommonButtons with ToolButton.New, Save, Exit and Modify, and SelfDefineButtons with the self-defined "XCCGHT" button. After the framework update those toolbar members are Add and Close. The same rename shows up in sibling forms, where Query became Refresh and Export became ExportToExcel. So the fix here is to use Add in place of New and Close in place of Exit, and to keep Save, Modify and the button order as they are. Any click handler in this form that switches on New or Exit probably needs the same rename, and I still need to check for one.

The file imports both QUADEDOR.Global and SOLRIFEN namespaces. GlobalClass and LabelText now probably exist in more than one of them. I add using aliases that point them at QUADEDOR.Global, the way the other forms do. That beats fully qualifying every call, because it leaves the call sites alone. The check is that the form compiles, its toolbar still shows Add, Save, Close, Modify and XCCGHT, and XCCGHT still reaches ToolStripItemClick as item 91.